The data-access code for the database connection no longer builds against the shared utility library. It refers to enum members for the adapter fill mode, the config copy target and the language that are not what those enums declare. It also cannot find the class that diagnoses a failed connection on the server machine, because that class lives in a utility namespace this code does not resolve. The file needs to compile again and keep its current behaviour: selects fill data or schema as before, and a failed connection still gets diagnosed and retried.

`_Select` takes an `EnAdapterfillMode` that defaults to a data fill. It calls `da.Fill(dt)` for that mode and `da.FillSchema(dt, SchemaType.Mapped)` otherwise. The code names the fill member `FillDataTable`. The connection-recovery path has the same kind of problem. After a failed connect it copies the Fennotro config with `clsFennotroText.EnCopyTo.Software`, rereads it with a language variable starting at `EnLanguage.NotDefined`, and retries `_Connect`. These member names probably no longer match the enums as the project declares them. The members to use are `جدول`, `fennotro_win` and `non`. The unusual Arabic-script name is unclear, but it is the member I have to refer to.

The diagnosis block creates `clsNetwork.MachineServices` when `serverIP` parses as an IP address. That class now sits in the namespace `Zalmerex.Utilities.clsNetwork`. A `using Zalmerex.Utilities` would bring in that namespace's types but not the nested `clsNetwork` namespace, so the short form does not resolve from inside `Zalmerex.DataBaseControlers`. I could add a using alias. Fully qualifying the one construction site is simpler, and it avoids any clash if something else called `clsNetwork` is in scope. The class still exposes the members this block relies on, such as `GetLastDBErrConectionCode` with its `out EnTypeConect`, so nothing else in the block needs to change.

Behaviour has to stay the same. In `_Select`, the default parameter and the comparison inside the method must both use the same renamed member. If one is renamed and the other is not, the build fails, or the default silently turns into a schema-only fill. Callers that pass the mode by name probably use the old member too and still need a look. In the retry, the copy target and the initial language only need to map to the same meaning as before. `readFennotroConfig` still writes `serverIP` and the online IP through `ref`, so the retry uses the reread server.

A test should pin three things. First, a default `_Select` returns rows. Second, the non-fill mode yields columns with no rows. Third, a failed connect with a literal IP as the server goes through the diagnosis without a type-resolution error, then the config copy and reread, then the retry.